The dialog tests cannot click a check box the way a user does, so the month-range path of the Zuordnung filter dialog, where ticking the box reveals the "bis" month, goes untested. Tests need a realistic click on such controls.

The test helper class Ablauf can drive forms with Bei and Schliesse and find controls with Finde. Buttons can use PerformClick, but a CheckBox has no such method. Setting Checked directly raises CheckedChanged and CheckStateChanged, not Click or MouseClick. frmDialog2 probably reveals cboBis and lblVon from one of those handlers, which still needs a look. So I want a helper, Klicke, that runs the real click path. OnClick and OnMouseClick are protected on Control, so I call them through reflection with NonPublic and Instance binding. Invoking the base MethodInfo still dispatches to CheckBox's override, which toggles the state first. I call OnClick first, then OnMouseClick with a left-button single click.

One edge case matters: each call toggles the box, so calling it twice unchecks it again. The new test should tick CheckBox1, then assert that cboBis and lblVon are visible. After picking the sixth month it should check AuswMo2 is 6 and the status text reads "April bis Juni". NeuerOrdner must also reset the shared filter values so that tests don't leak state into each other.